The table factory method near the transaction header code builds a pdfTable, stores it in a throwaway local named returnTable, and then returns it on the next line. The local adds nothing. Return the table directly so the method reads cleanly, with behaviour exactly the same.

The method creates a pdfTable from mDoc with a white background and zero values for what the comment calls border and padding. It passes two pdfTableStyle instances. The first uses mFont at size 8, the second uses the Courier font reference from mDoc at size 8, and both have black text on white. The new table goes into returnTable, which is returned immediately and never read or changed in between. Removing the local and returning the constructor expression is purely cosmetic. The arguments, their order and the comment above all stay as they are.

I'm not pulling the styles out into named locals or helpers, even though the long line hints at that. It would be a bigger change than this cleanup needs. Callers such as getTranHeader take a pdfTable parameter and don't depend on the local, so nothing else needs to change. No new test is needed. Any existing check on rendered table output should give identical results.